The decryption routine in this utility class uses English variable names (keyArray, toEncryptArray), while the encryption routine uses Portuguese ones (chaveArray, textoArray). The name toEncryptArray is also misleading because it holds ciphertext being decrypted. The encryption routine also fully qualifies Encoding despite the namespace being imported. The two methods should read consistently, with no change in behaviour.

Criptografar builds chaveArray and textoArray, then derives a TripleDES key from the first 24 bytes of a SHA256 hash. The decryption method does the same work under different names. keyArray holds the key bytes. toEncryptArray holds the bytes from Convert.FromBase64String, which are what gets decrypted, so its name states the opposite of what it holds. Criptografar also writes System.Text.Encoding.UTF8 on one line while the line above uses plain Encoding. That suggests the import is already present, so the long form only adds noise.

I will rename the decryption locals to chaveArray and textoArray and shorten the qualified call. Reusing the names from Criptografar makes the two methods easy to compare side by side. These are locals only, so nothing outside the class is affected. The encryption side reads the key with UTF8 and the decryption side with ASCII. Fixing that would change behaviour, so it deserves its own look and is out of scope for a pure cleanup. A round-trip test, encrypting and then decrypting a sample string, is probably enough to confirm nothing shifted. I should also check that an empty input still returns "".